The cycle view mode command still steps through Normal, Proof and Preview, which no longer matches the document view modes users work with. It should instead cycle Single to Split to SplitMirror and back to Single, so the shortcut switches between the current layouts.

Right now CycleViewModeCommand takes the current IDocumentView from GetCurrentView and, if one exists, moves Normal to Proof, Proof to Preview, and anything else back to Normal. The modes it cycles are the old Normal/Proof/Preview set, while the views are now meant to offer Single, Split and SplitMirror. So the command walks the wrong sequence, and the summary comment describes that wrong sequence too.

I'm keeping the existing if/else-if/else shape and only swapping the values: Single goes to Split, Split goes to SplitMirror, and everything else falls back to Single. The final else is a useful catch-all. Any unexpected or future mode lands on Single instead of getting stuck. The null-view guard stays as it is. I'll update the doc comment to match. I still need to check that the ViewMode enum and the other places that use the old names are updated alongside this. A test should run the command three times from Single and confirm it visits Split, then SplitMirror, then returns to Single. It should also confirm that having no current view does nothing.